The data-access helper exposes one opaque name, `ajgr`, for three unrelated jobs: setting the command text, binding a named parameter, and running the query into a DataTable. The only way to tell which job a call does is to count its arguments or spot a `ref`. That makes the many query blocks across the forms and loaders hard to read and easy to get wrong. Each of the three operations should have a clear, distinct name at every call site, with no change to what the queries do or to how a failed read is handled.

Today every query block follows the same three-step pattern on `dataAccess`, and all three steps are calls to `ajgr`. A one-string call sets the command text. A string-plus-value call binds a parameter by name, such as `NOMORREF` with the document number or `KODE_ITEM` with the item code. A call taking a string, a `ref DataTable` and `true` runs the read and returns an int, and callers in this form treat any positive result as failure and return early. In this form that pattern appears in the coupon lookup, `TryGetExistingBalance`, `LoadHeader`, the `INV_TEMP_D` line load and `ReadSummaryRow`. It repeats in the voucher, allocation, entry-edit and report-loader code too.

The problem is not behaviour but legibility. Because one identifier carries three meanings, a reader has to work out which overload the compiler picks. A comment in the voucher code even has to explain that the first call sets the command and the later ones bind parameters. Giving the three roles their own names, `SetQuery`, `AddParameter` and `Fill`, makes each block read as what it is. I am choosing plain renames over a wrapper that takes the SQL and a parameter dictionary in one call. That wrapper would change every call shape and could change the order in which parameters are bound. A straight rename keeps the ordering constraint and the return-code contract exactly as they are.

The edge cases are about overload resolution, not logic. I still need to look at the data-access class to confirm how many `ajgr` overloads it has. I want to be sure every two-argument call really resolved to parameter binding and not to some other overload with a similar signature. The same goes for the `(object)` casts at some call sites, which were probably there to steer overload choice. Under a distinct name they become harmless but redundant, so I will leave them. The first argument to the read differs between callers: this form passes `"*"` while others pass a resolved table name. That argument must pass through untouched. The entry-edit code ignores the read's return value entirely. I will keep that as it is rather than fold a behaviour change into a rename.

What else has to change is the data-access class itself, which gets the three named methods. Every caller across the project then has to move over, including files beyond the ones I have open. Once the old name is gone, the compiler will flag any call site I miss, which is the main safety net here.

A test should pin down that the renamed sequence behaves like the old one. Setting a query, binding parameters by name, then filling should produce the same table. The fill should still return a positive value on failure, so callers like `LoadHeader` and `TryGetExistingBalance` still return early without touching their outputs. A build check that no `ajgr` reference remains on the data-access type would catch stragglers.